Three end-to-end tests are to be taken out of the suite: the paid fighter pack purchase test here, plus the pause-view and training-damage tests in the fight suites. The goal is a suite that keeps only the scenarios the team still wants to run.

Today APaidFighterPackUnlocksItsFighters boots the game and checks that "Volt" is not yet unlocked. It then taps the fighter pack in MenuView, lets the store pay the next purchase and confirms in BuyFighterPackDialog. After a second boot it asserts three things: each of ShopManager.Pack1_Fighters appears exactly once in the save's unlockCharacter, diamonds and zeni are both zero, and "com.dragon.fighter_pack.1" is recorded as bought. The pause test and the training no-damage test in the other fight files are in the same state. I am removing all three whole rather than loosening their assertions, because a weaker version would only give false confidence about the same flows.

The neighbouring ThePackRecordIsMergedIntoTheBoughtPacksAtLoad stays. It still covers how pack records are merged into the bought packs at load. Once these tests are gone, helpers such as Store.PayNextPurchase, PlaceAi or the "Volt" fixture may have no callers left. That still needs a look, but I am leaving any cleanup for a separate pass. No new test replaces these.